The recompiled ARM9 function files do not agree on how they spell integer types. Some declare file-local aliases such as u32, u8 and s32 with using directives and cast through those names everywhere. Others use the built-in C# keywords directly. Readers have to keep both spellings in their heads. A reviewer comparing two similar functions sees noise where there is no real difference. The files should use the standard C# keywords uint, byte and int throughout, with no per-file type aliases. The generated logic, timing and memory behaviour must stay exactly as it is.

This file starts with two aliases, u32 for System.UInt32 and u8 for System.Byte. Every cast in the body except the (int) ones goes through them. That covers the pushes at entry, the LDM/STM-style word copies in the weight-copy loop, the multiply that indexes 0xB0-byte records, the byte store of the picked slot index at record offset 0x2B, and the pop before the return dispatch. Neighbouring files do the same with u32 and s32. Elsewhere, other code already writes (uint)ctx.R3 and similar directly. The mix is purely cosmetic, but it makes the files look like they come from different conventions, and it hides the plain fact that these are ordinary uint and byte operations.

The fix is a textual substitution. I delete the alias lines and replace u32 with uint, u8 with byte and, in the sibling files, s32 with int. The aliases resolve to exactly those framework types, so every expression keeps its type, overload resolution and overflow behaviour. For example, Memory.Write8 still receives a byte, and (int)TEMP_..._3 < 0 stays a signed view of the same bits. Nothing semantic should move.

I could instead add a single global using alias so the short names survive everywhere. That keeps a private vocabulary alive, and it gives every reader a file to go find before they understand a cast. The keywords are already in use in this project and need no lookup, so I drop the aliases. Another file renames a namespace alias from RuntimeHelpers to NTR in the same spirit of tidying names. That one stays an alias because it shortens a long namespace path, which is a different job from renaming a primitive type.

The edge case is partial replacement. If I remove a using line but miss one cast, the file stops compiling, which is loud and easy to catch. The quieter risk is an identifier that merely contains "u32" or "s32" as a substring, such as a helper or label name, being rewritten by a careless search. So I replace only whole tokens used as types. Names like TEMP_0208ED18 and __switch_value_0208ED48 have to stay untouched. I also need to confirm that nothing else in these files relies on u8 or s32 through another route, such as a shared global alias, before deleting the local ones.

Other recompiled files carry the same aliases, and they probably need the same treatment so the convention ends up uniform. I'll grep the project for the alias declarations and for any remaining bare u32, s32 and u8 tokens after the edit. The comments in the code mention values like six weights, the 0x1C-byte frame and the six-slot signed bound. They describe behaviour that this edit does not touch, so they stay as they are.

For verification, the strongest check is that the project builds and the existing recompiled-function behaviour is unchanged. Running the same game state before and after should produce identical memory writes, register values and Scheduler.Cycles accounting for this routine. In particular, the record at the computed address should get the same slot byte at offset 0x2B, and the return dispatch should send control to the same place. A source-level check that no u32, u8 or s32 alias declarations remain in the ARM9 function files would keep the convention from drifting back.